The chapter flow tests never check what happens when a player finishes something. The one test that touches this area is a scratch exploration: it walks the pause menu, writes what it sees to files under /tmp, and asserts nothing. Nothing covers walking into a region barrier, completing a chapter, reaching the end of the game, or finishing the last chapter. The wanted outcome is a real test for those flows: the next region and chapter load and are saved, the right completion and ending screens appear and lead on correctly, and no exceptions are thrown.

Right now `ChapterFlowTests.Explore` starts the chapter world, presses keys through the pause menu, collects control lists into a list of strings and writes them to /tmp/pause.txt, then dumps a log. It asserts nothing and leaves files behind, so it only helps someone reading output by hand. I want to replace it with a test that drives the progression paths and checks the results: region to region, chapter to chapter, the end-of-game trigger, and the final chapter's unlock screen.

The fake region scenes that `ChapterWorld.Region` builds are too bare for this. They have the region root, its loader and a checkpoint manager with one checkpoint, and nothing the player can walk into. I'll give each region two trigger children: a `loadRegionBarrier` and an `endGameTrigger`, each on a `BoxCollider` with `isTrigger` set, built through a small helper next to `Child`. If every region put its barrier at the same spot, a player standing on the first barrier would also be inside the next region's barrier as soon as it loads. So I place the barrier at z = 30 times the region number, which I parse from the digits after the last 'n' in the scene name ("chapter1_Region2" gives 2). The end trigger goes at z = -30, behind the start, so the player only reaches it when the test puts them there.

Every step of the new test is a key press followed by a few frames, so I'll add a `ChapterWorld.Press(params KeyCode[])` that presses each key and runs three frames. `Start` already calls a `Press` with the string "Select", which probably comes from `TestGame`. Once `ChapterWorld` has its own `Press`, that unqualified call would pick up the new overload, so I'll write it as `TestGame.Press` to keep it pointing where it does now.

The test starts with two regions and moves the player to z = 30. It then checks three things: the last requested level and the saved character region are both "chapter1_Region2", and the HUD is still on. Next it copies the boss-death order: experience to the `amiraController` first, then `ChapterComplete`. After enough frames for the completion screen, it checks several things. The screen should offer only "Continue" and draw the backplate. It should show the level reached as "2" in `LastSaveText` and the Amira crest. The completed-chapter count should be one. Pressing A should request "chapter2" and "chapter2_Region1". I skip the first three requests, which I expect to be chapter1, its first region and its second region, and the saved region should now be chapter2's first region.

Moving the player to z = -30 should show the coming-soon screen and turn off the HUD. After a delay it should offer only "Main Menu", and choosing that should show the chapter slot screen, with no engine exceptions. The run lengths of 10, 250 and 300 frames are guesses at the screens' timings. If those timings in the game change, the test will fail at the wait rather than the logic. I accept that.

Last, I restart with one region and load "chapter5" directly. Completing it should offer "Continue", "View Unlocked Items" and "Equip" and show Cragmore's Rage, and Continue should go to the credits screen. That pins down the unlock branch, which the earlier chapters never reach. I end that part with the same check for no exceptions.